Several deprecated members of the store product model, among them Artikelnummer, Ean, Asin, TabPages, Meta, Ampel and InternalProductChararistics, plus the old misspelled DefaulteBaySalesPrice on PriceType, are currently marked so that any use is a hard compile error. Consumers upgrading to the current version cannot build until every reference is rewritten, even though these members are only announced for removal in version 4.5.0. Any remaining use of them should compile again, producing a deprecation warning that points to the replacement, so teams can migrate step by step before 4.5.0.

Right now every one of these members carries an Obsolete attribute whose second argument is true. That turns each reference into a compiler error, not a warning. The messages already promise a grace period ("Will be removed in version 4.5.0"), and the members still exist with real getters and setters. Yet callers can't touch them at all. So the code says one thing and the attribute does another: the members are present but unusable. As far as I know, an error-level obsolete diagnostic can't be silenced with a pragma the way a warning can, so a consumer has no local workaround beyond rewriting every call site at once.

The fix I want is to flip that flag to false everywhere it was set to true for these deprecations, and leave the rest alone. The message text stays the same, so callers still see which replacement to use and when removal is planned. JsonIgnore stays on each product model member, so serialized output doesn't change. EditorBrowsable(Advanced) also stays, so the members remain out of the way in IntelliSense. I'm not considering deleting the members early, because that breaks the same callers even harder and contradicts the published 4.5.0 timeline. I'm also not adding new forwarding members: the replacements named in the messages are meant to be the migration path already.

There are some details to watch. InternalProductChararistics is protected, so the people it affects are subclasses, not ordinary callers. Relaxing it matters for derived model types that still populate it. TabPages, Meta and Ampel have private setters, and the class probably assigns them internally. With the error flag set, even those internal uses would be awkward. A warning is easier to handle there too, and it can be suppressed locally where the class genuinely still has to touch them. Two messages are unclear to me: the Asin and Ean members each point to a member with their own name as the replacement. I'm not rewording messages in this pass, but the true replacement targets deserve a look. PriceType.DefaulteBaySalesPrice gets the same treatment. It is just an alias of DefaultEbaySalesPrice, so keeping it usable costs nothing.

This probably isn't confined to two files. I need to search the whole solution for other Obsolete attributes with the error flag set that carry the same "Will be removed in version 4.5.0" wording, and treat them consistently. A half-relaxed API would be confusing. If the build treats warnings as errors in any project, those projects also need to allow the obsolete warning for now, or their own internal references will fail again.

For tests, I'd pin the policy down with reflection. For each of these members, read the ObsoleteAttribute and assert that IsError is false and that the message still mentions 4.5.0. That way nobody silently flips one back, and nobody drops the removal notice. A second check should confirm JsonIgnore is still present, so serialization of the product model stays unchanged. A small compile-level test that reads Artikelnummer and DefaulteBaySalesPrice would show that old-style consumer code builds again.